Filtering and sorting in the repository crash when an entity's property value is null. An Equal filter, an "in list" style filter, or a sort on such a property throws instead of treating the null as a normal value. Nulls should simply fail the filter, or sort first, and not break the query.

Right now the filter loop reads a property value `val` and uses it directly. For `Operator.Equal`, when `TmpValue1` is not yet cached it calls `Convert.ChangeType(filter.Operand1, val.GetType())`, which throws if `val` is null. The list-membership branch splits `Operand1` on commas and calls `val.ToString()`, which has the same problem. In the sort comparer, `((IComparable)xval).CompareTo(yval)` fails when `xval` is null.

I'll guard each spot instead of skipping null entities earlier, because the meaning differs per operator. For Equal, I only fill the cache when `val` is non-null. The comparison after that probably still needs a check that it handles a null `val` and a possibly still-null `TmpValue1` without throwing. In the list filter, a null value fails the filter. In the sort, a null `xval` sorts before everything else, two nulls compare as 0, and descending order flips the result. A non-null `xval` with a null `yval` still depends on that type's `CompareTo`. Tests should cover null values for Equal, the list filter, and sorting in both directions.